The sales analysis window crashes with a NullReferenceException when a print/report action runs and no row is selected in the day list, the goods grid or the packaging grid, for example when a grid is empty. Such an action should quietly do nothing instead.

Both print handlers in this form check their own precondition first. If it fails they call mostraBR() and return. After that they go straight to listaDob.CurrentRow.Cells[7].Value and cast it to DaneDoby. They also rely on the detail grid's current row, daneTowarow in one handler and opakowania in the other. CurrentRow is null when a DataGridView has no rows or no current cell, so the dereference throws.

I'll add an early return right after the existing precondition check. It fires when listaDob.CurrentRow is null or when the relevant detail grid's CurrentRow is null. An early return keeps the rest of each method as it is. I won't use a try/catch, because that would hide real errors. I won't show a message either, because having nothing selected isn't a user mistake worth reporting.

The handler in the other form that reads opakowaniaLacznie.CurrentRow into rzadek has the same flaw and gets the same guard. A test should open each action with empty grids and check that nothing is thrown.